The stdin-driven test host can press an action for one frame, push an axis, or hold the mouse on an object. It cannot keep a named action held down across the game time that follows a line. Some behaviours need a button held, such as charging or running, and others need two actions held together. We want a line form, "hold NAME...", that keeps one or more actions down until the next line.

Right now Press in this Program treats each line in one of three ways. A plain action name goes to EngineHost.Press for one frame. Horizontal/Vertical, with an optional leading "-", pushes an axis. "mouse NAME" presses the mouse on a named object. For the axis and mouse cases, the code stores a `held` callback that lets go when the next line arrives, so the host already has a place for "undo this before the next input". Holding actions fits that place directly. After the "hold " prefix I split the rest on spaces, call EngineHost.Hold for each name, and set `held` to a closure that calls EngineHost.Release for each one. Release then happens the same way the axis and mouse cases end.

The check has to come before the plain `action.Length > 0` fallback, or "hold X" would be pressed as an action literally named "hold X". A doubled space yields an empty name, and I am not guarding against that. The other host's version also accepts a trailing seconds value; I am not adding that here. The summary comments on Main and Press need to mention the new form. A test should send "hold A B" followed by an empty line, check that both actions read as held during that time, and then check that both are released once the next line comes in.